When a battle is started without any carry-over data, for example a fight opened directly rather than from the world, winning or leaving the fight throws a null reference. The win animation still plays, but the beaten-enemy record and the return to the main scene fail. Battles should finish and go back to the main scene whether or not carry-over data exists.

Right now the victory branch of the battle coroutine calls GetCarryOverData() and immediately adds the enemy id to BeatenEnemies. LoadMainScene also writes HasWon and IsFightDone on whatever GetCarryOverData() returns. Its summary even states that carry-over data must exist. When it returns null, the coroutine dies before the wait and fade. LoadMainScene throws before SceneManager.LoadScene("mainscene"), so the player is left stuck in the battle scene.

I'll guard both uses with a null check. Recording outcomes only makes sense when there is data to carry, but the scene change should always happen. I'll also update the LoadMainScene summary so it no longer requires carry-over data. I could instead create an empty CarryOverData on demand. That would leak a half-built object into the main scene, and whether it would be read there still needs a look. Skipping the writes is the smaller change. Both sites matter: the victory branch runs before LoadMainScene is reached. Tests should cover a win and a loss with no carry-over data, check that the main scene loads, and check that BeatenEnemies, HasWon and IsFightDone are still recorded when the data does exist.